The post-purchase success signal carries a wrapper object, so every listener needs an extra overload just to unpack it. The signal should carry the purchased bundle, the purchased items and the new premium currency amount directly, so the handlers that already take those three values subscribe to it as they are.

Right now `PostSuccessfulItemPurchaseSignal` is a `Signal<SuccessfulPurchaseData>`. In this shop class, `HandlePurchasedResources(SuccessfulPurchaseData)` does nothing but forward `ItemBundle`, `PurchasedItems` and `CurrentPremiumCurrencyAmount` to the three-argument overload that holds the real logic. The popup and shop mediators carry the same kind of shim. I will retype the signal as `Signal<ItemsBundle, List<PurchasedItem>, int>` and have the purchase commands dispatch the three values. Then the wrapper overloads and their `GUI.Shop.Communication.Data` usings go away, and the method-group subscriptions probably bind straight to the existing three-argument handlers. I would rather do this than keep the wrapper and delete the three-argument methods, because the handlers already take those values.

One edge case: the wrapper also had a `TransactionId`. The one-click-buy mediator used it, so that path now forwards null, and whatever depends on it needs a look. Any other subscribers and dispatchers must move to the new shape as well, or the build breaks. The tests should check two things. First, a mock-server coins purchase dispatches the same bundle instance and updates keys and premium currency. Second, a failed purchase never fires the success listener.